The static field that holds the 1-in-1000 random draw for the rare phrase is named `hmmm`. It sits right beside a field named `hmm`, so the two are easy to confuse, and the name says nothing about what the field is for. Readers should be able to tell at a glance that it holds the phrase draw. Behaviour must not change.

Right now the field `hmmm` gets a value from `Math.GetRandomNumber` with 1000 as the bound. If the result equals 3, `TextWindow.Write` prints "urmumgae". The comment above says this happens in addition to the character written earlier, not instead of it. The name is one letter off from `hmm`, a separate field declared just above it. Someone skimming the code could easily mix up the two and edit the wrong one. I'm going to call it `phraseDraw` because it matches the comment and describes what the field holds. I'm leaving `hmm` alone; its role elsewhere needs its own look before I give it a name.

This is a pure rename. The declaration changes, plus both uses in the draw-and-compare step: the assignment and the equality check. The bound of 1000, the target value 3 and the written text all stay exactly the same. Before finishing I still need to search the rest of the file for any other read of `hmmm`. No test can usefully check the random outcome. What matters is that the program still builds and still writes the phrase only when the draw equals 3.